In the system diagram, the heating pipeline group (pipeline2_16 and the rest) still shows heat colouring and flow animation whenever the value is above 17. That happens even when the outdoor unit is off or all three valves Odu_Sv5, Odu_Sv8A and Odu_Sv8B read "OFF". The diagram should only show flow that is actually happening.

Right now the block that colours the group with colorHeat_Shallow, sets Direction to Reverse and starts the animation depends only on value > 17. The later checks stop only the branches whose own valve reads "OFF". So when the unit is shut down, or when every valve is closed, the group can still appear lit as flowing heat. That is misleading for whoever reads the diagram.

I am moving the decision into that block's guard. It will run only when oduRunmode is not SystemDiagramRunmode.关机, value is above 17, and at least one of Odu_Sv5, Odu_Sv8A or Odu_Sv8B is not "OFF". I am not adding more stop calls afterwards, because the later per-valve checks still need to follow this block and trim individual branches. The comment has to be updated to state the new condition.

One edge case needs a look: if the valve strings can be null, Equals would throw. Tests should cover the unit off, all valves off, one valve on, and value at exactly 17.